The background sync service wraps each of its many steps (query push, sales, invoices, products, kardex, transfers, purchases, collections, messages, upgrades, web service start-up) in a try/catch. Every handler drags along boilerplate that stores the exception in a global error slot, copies it into a second variable and clears the slot, none of which affects what happens. This clutter makes the loop hard to read and maintain. The handlers should simply log the same messages as today and carry on, with no change to what gets logged or to how the loop keeps running.

Right now most catch blocks in MainClass follow the same four-step pattern: each calls ProjectData.SetProjectError with the caught exception, assigns the exception to a local ex2, writes a message built from ex2.ToString() through logErrorFile (or Console.WriteLine for the web service start-up), and then calls ProjectData.ClearProjectError. The set and clear calls bracket the handler, so the shared error state is populated and emptied within the same block, and ex2 is only an alias of ex. Nothing between the two calls reads that state, so the pair is pure noise from the loop's point of view.

The need is readability. The main sync loop holds roughly twenty of these handlers, and the boilerplate triples the size of each one, burying the only meaningful part: the message text that tells an operator which step failed. When someone adds or reorders a step, they copy the whole pattern. I want each handler to be a single logging call that uses ex directly.

I consider replacing the repeated try/catch blocks with a small helper that takes a delegate and a message prefix. The structure does suggest it, since most blocks differ only in the call and the text. I decide against it for now: the blocks sit at different nesting levels, some are guarded by flags like this.ventas, this.facturas and this.masterproductos, and the comments explain that the later steps deliberately sit outside the outer try so they still run after a device or module failure. Folding them into a helper would blur that layout and make the change harder to review. Keeping the blocks and only trimming their bodies preserves the control flow exactly.

Edge cases are mostly about not changing observable output. Each message prefix stays identical, including the duplicated ones such as "Error al salvar ventas: " that appear in several places and the three "Error subir kardex: " handlers; fixing those texts is a separate concern. The handler for the last-update registration logs a fixed message without the exception, and it keeps doing so. The logging helper near the end has a catch that did nothing but set and clear the error state; it becomes empty, so a failure there is still swallowed and the Console.Write with DateAndTime.Now still runs. The 15000 ms sleep in the query thread and the 300000 ms sleep at the end of the cycle stay as they are.

Nothing else in the file depends on the cleared error state as far as these handlers go, but I still need to check whether any other code in the project reads the project-wide error information expecting these handlers to have set it; I doubt it, since every handler clears it before leaving. The Visual Basic runtime reference stays because DateAndTime.Now is still used. A few catch variables end up unused, which may produce compiler warnings I can tidy separately.

For testing, the behaviour worth pinning is that a step throwing an exception results in exactly one log entry with the same prefix and the exception text as before, and that the loop proceeds to the next step rather than propagating. A test that injects a failing SQL call into one step and asserts on the logged string and on the following step running would cover it.